Each test class in the UI test suite carries its own copies of small helpers: one reads a form's private control, and one fires a form's click handler. InstallRunTests also repeats ScreenTests' steps for reaching the install selection. These copies drift apart and clutter the tests. The shared test helper should offer the click call once. The suites should use it and reuse one another's setup steps. The tests should behave the same.

Today the shared Disc class gives Get and Call, which reach private members by reflection. ScreenTests and InstallRunTests each wrap these in private Control and Click helpers. InstallRunTests.Selection also rebuilds the whole path to the install selection by hand: show Main, Install, tick the licence, answer OK, then Next. ScreenTests.InstallSelection does the same steps. I'll add a public Click(Form, string) to Disc that calls the named handler with the form as sender and EventArgs.Empty, the same thing both local copies do now. Other classes in the project may need a look for further copies. I'll make InstallSelection and SelectModel internal so Selection can call them. Control<T> adds nothing over Disc.Get<T>, so I'll drop it and call Get directly.

Disc also has its own Cast extension on FormCollection, used in the watcher to copy Application.OpenForms. Now that the file uses System.Linq, that Cast sits next to Enumerable.Cast and is better avoided. I'll replace it with OfType<Form>(), which does the same job here. Nothing new needs testing. The present screen and install-run tests should still pass, and InstallRunTests should reach the same selection state as before.